The sea maps for the region scenes list the wrong destinations. Region 1 points at the episode nodes ep_1 and ep_2, and region 2 points at ep_1, where they should not. Region 1 is also missing the clan boss kraken. The maps should show each region's real destinations, so that loading a region shows the right map objects.

The SceneRoots table maps scene names to the root objects they expect. A region's logic scene is keyed by its mission id. Today sc_region_1 expects RegionScreen, RegionPresenter and a sea map of ep_1, ep_2, pvp_fort_1 and region_2. sc_region_2 expects ep_1 and region_1. The episode entries probably come from an older layout, and the kraken boss isn't listed at all. I'm rewriting both seaMap argument lists rather than adding a filter somewhere else, because the table itself is the single source of truth for each scene's roots. sc_region_1 becomes pvp_fort_1, clan_boss_kraken and region_2. sc_region_2 keeps only region_1. GlobalMapScreen and the plain region_1/region_2 PlaneOcean entries stay as they are.

Whatever consumes these roots still needs a look. It has to tolerate the missing ep_* objects, and a clan_boss_kraken object must actually exist in the region 1 scene. On testing, the region-loading test already checks the screen name, the RegionScreen name and presenter.regionMissionId against sc_region_1. I'm also pinning presenter.regionId to "region_1", so the mission id and the region id stay distinct.